If a LightningEffect is disabled while a strike is running, the strike never finishes. Its internal "strike in progress" state stays set, so no new strike can start after the object is re-enabled, and the lights can be left mid-flash. Disabling mid-strike should cleanly cancel the strike and reset the lights.

The strike coroutine stores itself in `routine`. At the end of its body it sets both `m_AddLight` and `m_MulLight` to 0 and clears `routine`, and the existing comment already admits the gap. When the GameObject is deactivated, Unity stops the coroutine, so that cleanup tail never runs. `routine` stays non-null, which probably blocks every later strike. The lights also keep whatever intensity they had at that moment. Right now `OnDisable` only unregisters from `UpdateManager`.

I'll do the cleanup in `OnDisable`: if `routine` is set, stop it, null it, and zero both lights, which is the same end state as a normal finish. Putting this in `OnEnable` instead would leave the lights stuck on while the object is disabled, so `OnDisable` is the right place. The null guard keeps an idle disable free of side effects. A test should disable mid-strike, then check that both lights read 0 and that a new strike starts after re-enabling.